Several UI test classes each carry their own helper for walking an element's logical tree, and the copies differ. The login one includes the root, while the generic `All<T>` skips it. Tests should share one tree-walk so that searches for labels, buttons and images by text behave the same everywhere.

In this test class, a private static `All(Element)` yields the element and then, recursively, everything in `IElementController.LogicalChildren`. `Tappable` uses it to find a `Label` by text, and the login test uses it to find the tappable eye `Image`. Other test classes have near-identical copies. One is the same one-liner, one is a generic `All<T>` that omits the root, and one is a hand-rolled recursive `WithText<T>`. I want a single public `All` on `StartTests`, which the tests already call for `Open`, and every class calling it through `StartTests.All`.

I choose the root-inclusive variant because most copies already include the root. For `All<T>` callers, including the root only matters if the root itself matches, and that is unlikely for a page searched for a `Label` or `Button`. `OfType<T>()` replaces the generic filter. `StartTests` needs `System.Collections.Generic` for `IEnumerable`. The existing tests should keep passing unchanged: tapping the eye still clears `IsPassword`, and tapping "Olvidó su contraseña?" still opens `Pass_reset`.